In the visibility compatibility check between selected articles and their production centers, the inner loop variable is named `r2`. Beside the outer `r`, that name does not say what it holds. Give it a descriptive name so the nested loop is easier to read and maintain, with no change in behavior.

The check walks `dbController.SelectedRecords` as `r` and reads each article's `VISIBILITY_CRITERIA_ID`. Inside that, it loops over `grdArticleProductionCenters.DataSource` as `r2` and uses `r2["PRODUCTION_CENTER_ID"]` to look up the production center row. `r` and `r2` differ by only one character, so it is easy to mix up which record is the article and which is the production center link. In this kind of compatibility comparison that confusion would be a real mistake. I'm renaming `r2` to `productionCenterRecord`, which matches the grid it comes from.

I'm leaving `r`, `v`, `pcr` and `pcv` as they are to keep the change small. This is a pure rename. The query, the conversions and the conflict handling stay the same. The only places to update are the loop declaration and the one read of `PRODUCTION_CENTER_ID`. No test change is needed beyond confirming the project still builds and the existing warning behavior is unchanged.